A few identifiers in the app break the naming conventions used around them, and that makes the code harder to read and search. On the main page, the toast label field is spelled with a lowercase "l", while its sibling label fields all use PascalCase. The same kind of slip turns up in the settings helper and in the cloud-facing registration and forgot-password flows, where local names are terse or cryptic. These names should be made consistent and descriptive. No user-visible behaviour, stored setting or request content should change.

On the main page, the label fields are declared together as SetTempLabel, RoomTempLabel, RoofTempLabel, VentLevelLabel, Toastlabel and CloudStatusLabel. Toastlabel is the only one with a lowercase "l". It is used in several places. It is assigned when the label is added to relLayout, constrained to the Toast view's X, Y, Width and Height, and faded to 0 at startup. The ToastTimer's Elapsed handler fades it out over 500 ms. The ShowToast code sets its TranslationY and the same TranslationY on Toast, sets its Text, and fades it in or out depending on whether the text is empty. Because of the mismatched casing, a search for "ToastLabel" misses it, and it reads like a typo next to the Toast view it overlays.

I am renaming the field to ToastLabel and updating every use in this file. The field is a private member of the page, so anything outside the file should not depend on it. I will still search the project for "Toastlabel", including any XAML, before I consider this done. I am not merging the toast view and label into one control, even though they are always faded together. That would change layout and animation behaviour, and this task is only about naming. The two FadeTo calls, the constraints and the positioning arithmetic all stay exactly as they are.

The same pass fixes related names elsewhere. In the settings helper, slastWasTankViewDefault becomes sLastWasTankViewDefault to match its neighbours, such as sAllowOneRefreshDefault. Its only reader is the getter that passes it to AppSettings.GetValueOrDefault. The key string "lastwastankview" does not change, so stored preferences still load. In the forgot-password and registration pages, the locals dStr, vCode, rs and regback become requestData and response. The string checks stay the same: the empty-reply test, the "fail" check, and the "active=0", "Registration complete", "Already registered" and "Too many devices" checks. So does the email=/pw= substring parsing. In the forgot-password comment, "code" becomes "reply", because the variable holds the whole server response and not just a code.

There is no new behaviour to test. The checks are that the project compiles and that no references to the old names remain. A quick manual run should still show "Starting..." hidden at launch and a toast that fades in on ShowToast and out when the timer fires. The tank-view preference should survive an upgrade, since its key string is unchanged.